The game-over screen code in GameOverScript is hard to follow because of throwaway temporaries. In showGUI a local `a` that is always zero is cast through float and int to reset values. The high-score key is built from vaguely named locals (`ab`, `ad`) with a redundant empty-string piece. In setupGUI a ClickDisplay is created and then thrown away. In the GUI drawing code, alpha values pass through single-use locals. I want this code tidied so its intent is obvious. Behaviour must not change: the same high-score key, the same reset values and the same drawing.

Right now showGUI declares `int a = 0` and uses `(int)(float)a` three times. One use seeds `ad`, which is then overwritten with PlanetScript.currentDifficulty. The other two reset displayScore and displayMiles. All of these are just zero. The key is built as "hs_" + ab + string.Empty + ad, where ab is the current level's levelName. Dropping string.Empty and renaming the locals to levelName and difficulty keeps the same concatenation, so the key still reads like "hs_Moon2", as the comment says, and existing saved scores keep resolving. The debug print keeps its "HEY" prefix and only swaps in the renamed variable. I'll assign 0 directly and remove `a` entirely, since nothing else in showGUI reads it.

In setupGUI, `cd` is constructed, guiList is reset, "CALLED" is printed, and then `cd` is constructed again. The first instance is never touched, so I can declare cd at the second construction. The only thing lost is an extra allocation. I'm assuming the ClickDisplay constructor has no side effects that anything depends on; that still needs a quick look. In the draw code, `float a = bgAlpha` and `float ss = 1` exist only to feed color.a, so inlining bgAlpha and 1 gives identical values. The order of the GUI.color writes and the GUI.Box call around them stays exactly as it is. That matters because the comments depend on it: the box is drawn at bgAlpha, which may still be below zero, and then opacity is restored before the widgets are drawn.

Edge cases are few. The difficulty value may fall outside 1..4. In that case pf stays empty, but the key still uses the raw number, both before and after. A regression check should save a high score under "hs_" + level + difficulty and confirm that showGUI reads it back. It should also confirm that the score and miles count-up starts from 0, and that the background fade and full-opacity widgets look the same.